The phone-number masking helper works, but its two buffers are called `s` and `s2`. A reader has to trace both loops to learn that one holds the leading country-code digit(s) and the other holds the last four digits. Rename them so their meaning is obvious at a glance. Output and behaviour must not change.

The method rejects any phoneNumber whose length is not 11 by throwing InvalidPhoneNumberException. It then fills two char arrays. The first is sized phoneNumber.Length - 10, so it holds one character, and it takes the leading digits. The second is sized 4 and is filled backwards with the trailing four characters. The two are formatted into "+{0} XXX-XXX-{1}". The names `s` and `s2` say nothing about this, and the comment refers to `s2[3]` and `s2[0]`, which makes it harder to read than it should be.

I'm doing a pure rename, to countryCode and lastDigits, and updating the comment to use the new names. I'm leaving the loop bounds and index arithmetic exactly as they are, even though simpler substring logic is tempting, so there is no chance of changing the output. Both variables are local to this method, so nothing else needs to change. A test that pins "79161234567" to "+7 XXX-XXX-4567", plus one showing that a wrong-length input still throws, is enough to confirm nothing moved.